When heroes are sold while the hero window is open, the hero selection view keeps showing the sold heroes' balls until it is reopened. After a sale, that view should refresh right away so only heroes the player still owns appear.

After a sale completes, this handler reopens the hero menu in SELL mode when that window is up, and then calls ReFreshUIData. Nothing tells the HeroSelectWnd inside MainScreen.self.m_HeroWnd to rebuild, so its balls still stand for heroes that no longer exist. The list data has changed, but that window has not redrawn from it.

HeroSelectWnd already has an UpdateWnd coroutine, so I start it on the window itself rather than writing separate removal logic for each ball. A full rebuild also keeps ordering and counts consistent. I guard against m_HeroWnd or m_HeroSelectWnd being null, and I only run this when the hero window is active in the hierarchy, because StartCoroutine on an inactive object fails and a hidden window probably refreshes itself when it opens. A test should sell heroes with the hero window open and check that their balls disappear. It should also check that selling with the window closed raises no errors.